A data table that has row or column totals, or collapsed headers, does not come back intact from a package. Where a header on a higher level spans down across lower levels, the read-back headers slip out of position. The round trip should restore every header at its original place.

When a dimension is read, each axis level is filled by adding headers one after another with `axis.Add(p)`, so they always land at consecutive positions. A header on an upper level with `SpanAcross` greater than one leaves the positions beneath it empty. A grand total is one case, collapsed headers another. The writer probably emits only the headers that are present, so on reading, every later header on the lower level moves left into the gap. I could write explicit placeholders into the byte stream, but that changes the format and old packages would no longer read. Instead I'll rebuild the gaps on reading. The levels already read are enough to tell whether a position is covered.

Before each header, and once more after the last one, I'll call `InsertEmpty` for as long as some level above has an item at that index whose level plus `SpanAcross` reaches past the current level. The trailing pass matters because a grand total often sits at the very end. Level 0 has nothing above it, and the check stops once the index reaches level 0's length, so the loop can't run forever. A test should take tables with totals and with a collapse, then compare the spans, each position per level, and the cell rows after the round trip.